The test helper's sign-in still accepts an optional LbCode argument and always appends an LbCode query parameter to the sign-in stub request, even when it is empty. That parameter is no longer wanted. Sign-in should take only the clinic code and send only the user, HO and clinic values.

Right now `Site.SignIn` takes a `Clinic` and an optional `LbCode` that defaults to "". It builds the request to stubs/SignIn.aspx with UserCode=TESTER, HoCode=MH01 and LPRHCode set to the clinic. It then always adds "&LbCode=" plus whatever was passed, so the typical call sends an empty LbCode. I want the signature to take only `Clinic`, and the URL to end after the LPRHCode value.

I'm removing the parameter rather than leaving it optional and skipping it when empty. Leaving it would keep a dead knob that tests could still pass. Dropping it makes any caller that passes a second argument fail to compile, which is what I want. I still need to search the test project for `SignIn` calls with two arguments and trim them. I should also check whether the SignIn.aspx stub reads LbCode, and whether anything relies on that value being set. A test should pin down that sign-in with just a clinic lands on the expected page and sets the session correctly.